The J22 custom-script test builds its failure message from the field's Text, the same property the script has just edited. So it never covers a script that reads the field's Value after changing its Text. The test should cover that case.

Right now the compiled script in J22 takes the "number" field and appends "/2024" to its Text. It then sets CheckSucceeded to false and builds ErrorMessage as "Invoice " + number.Text + " is not on file". The message just repeats the string the script wrote a moment earlier. That shows the check fails, but it says nothing about how a field's Value relates to its Text once a script edits it. Changing the message to use number.Value makes the test depend on that relationship. I prefer this to adding another script in a separate test, because this scenario already has the page, the queue and the edited field set up.

Some things still need a look. Value has to be available on the field object that context.Field returns, or ScriptRulesTests.Compile will fail. I also need to check what the rest of the test asserts about the error text. If Value reflects the Text that was just assigned, the expected message should stay the same. If Value still holds the original number, the assertion has to change. The test should pin down two things: the field shows its changed text, and the error message shown to the user matches whatever Value gives after the edit.